In ApplySettings, the AppBarHelper obtained from the context is held in a variable called `settings`, which reads as though it were the settings object itself. Rename it so the method says plainly that it registers and removes the launcher form with the app-bar helper. Behaviour must not change.

ApplySettings fetches the NexusLauncher form and the AppBarHelper from Context. When DockToWorkspace is set, it removes the form, adds it back with the current DockStyle, a fixed size and MonitorIndex, updates the position and returns. Otherwise it removes the form before restoring the floating bounds from the virtual screen. The helper lives in a local named `settings`. That name is misleading inside a method that is itself about applying settings and reads properties like DockStyle and MonitorIndex. A reader can easily think `settings.Remove(form)` changes stored configuration when it actually unregisters an app bar.

I'm renaming the local to `appBar` and leaving its type, the call order and the arguments exactly as they are. Every use sits inside this method, so nothing outside it is affected. No test should change. Whatever exercises docking and undocking today should behave the same, and compiling cleanly confirms I didn't miss a reference.